When a suite table is saved, each step row loses whatever the user entered in the grid's last column. The stored value for that field is always blank, so it is gone after reopening. Saving should keep that column's value for every row. The second column is also too narrow to read its contents comfortably and should be wider.

In the save loop, each row goes into scriptsteps as a literal INSERT. The values come from the row number, iTestScriptID, the project ID, and dr(0) through dr(4), each passed through SqlText. The final field is hard-coded to an empty string, so whatever the grid's last column holds is never written. I plan to read that value straight from dgvSuiteTable.Rows(i).Cells(dgvSuiteTable.Columns.Count - 1).Value and pass it through SqlText like the other fields, so quoting is handled the same way. Indexing the last column by count, and not by a fixed number, keeps this working if columns are added in between. It does assume that grid row i lines up with the i-th data row. That probably holds while sorting is off, but it is worth checking. I also need to confirm that SqlText copes with a Nothing or DBNull cell, since the last cell of a fresh row may be empty.

In ucSuiteTable_Load I am widening column 1 from 150 to 250. Columns 2 and 3 currently share the tab width minus 10 minus 300. That 300 matched the old combined width of columns 0 and 1, so the formula and its comment probably need a look now that those two columns total 400. A test should save a suite with text, including a single quote, in the last column, reload it, and check that the value comes back for each row.